Procedure screens that work from a step's metadata need two things they cannot get today. The first is the value of a named parameter on one of the step's actions, for example the DocUniqueName of the document the action creates. The second is how the step shows a given region. Today the only lookup assumes the action exists. Screens need lookups that tolerate missing actions, parameters or regions and fall back sensibly.

The step model exposes Actions and Regions as node collections. The existing action lookup uses First on Actions.Value, matching by action name. It throws when the step has no such action and offers nothing for parameters or regions. Elsewhere the mapping from the service contract now fills in actions with their parameters (StepMetaDataActionParamModel) and regions, so screens can read them off the model. Callers such as the e-auction and award creation flows probably want a parameter's value with a default, not an exception. I'll add GetActionParameterValue(actionName, parameterName, defaultValue). It returns defaultValue when Actions.Value is null, when the action is absent, when its Parameters.Value is null, or when no parameter matches.

For regions, GetRegionByName returns null when Regions.Value is null or there is no match. Otherwise it copies Name, Visible and IsApprovalRegion into a StepMetaDataRegionDataContract, so callers get a plain object rather than tree nodes. I'll leave the old First-based lookup alone, since other code may rely on it. Null node values are filtered out in both lookups. Tests should cover a found parameter, each missing level falling back to the default, and a region that is found or missing.